The test that a Sequential controller reports ControllerBusy when its queue is full is unreliable. It depends on a shared test controller and on polling until the waiting callers finish. The test should control exactly when the queued actions finish. It should confirm that all three callers return, and that the controller accepts work again once the queue has drained.

Right now Sequential_ReportsBusyWhenQueueIsFull starts three threads that each call SyncAction("Wait", N) on a TestSequential. It sleeps, then checks that a fourth call gets ExitCode.ControllerBusy. After that it loops through V1Loopback.WaitUntil, calling c.Release() again and again until no waiting thread is alive. That makes the test's outcome depend on how TestSequential's Release and Wait behave, and on whatever WaitUntil's timeout is. It also never checks that the controller recovers once the queue drains.

I'll give the test its own nested Gate controller. It is Sequential, with MaxQueueSize of 3, and its Action_Wait blocks on a ManualResetEvent. A manual-reset event opened once lets every held slot go in one step, with no repeated releasing. Then I join each thread with a 5000 ms bound, so a hang shows up as a failure instead of blocking forever. Finally a fifth call must return Success, which proves the slots were freed. The 500 ms sleep before the busy check is still a timing assumption. Probably that is acceptable, because the gate keeps the slots held until Set is called.